When the version comparer gets one short version and one four-part version, it treats them as equal, so any list holding both forms sorts in no defined order. Mixed lists should sort by major and minor, and at a tie the four-part version should come first. The order must be the same whatever else the list holds.

Right now Compare tests each string against two patterns. match is the short form and officialMatch is the four-part form, whose first two groups hold major and minor. The same-form cases are handled in the branches before the final else. That final else takes everything left over and returns 0: mixed pairs as well as strings that match neither pattern. For a mixed pair this is wrong, because the sort gets no usable signal. Where such strings end up depends on the sort and on the other items, so their order is not consistent.

I'll add a branch before the fallback for the case where each side matches one form or the other. I rebuild the four-part side as "major.minor" and call Compare again, so the existing short-form logic decides the order and I write no new number parsing. When that comparison is 0, I break the tie so the four-part side sorts first: 1 when version1 is the short one, -1 otherwise. That keeps the result antisymmetric. The earlier branches probably already catch pairs where both sides have the same form. Strings that match neither pattern still return 0. Tests should check mixed pairs with different minors in both argument orders, the tie in both orders (the signs must be opposite), and that sorting a mixed list gives the same result whatever order the input starts in.